The print font dialog for problem reports opens as an empty, unlabeled window. Its font area shows nothing, and its two buttons have no text and do nothing when clicked, so there is no way to close it from inside or to restore default fonts. The window also has no size or title set. The dialog should open on the print settings it edits and list each report section's current font: family, size and style. It needs a working reset-to-default button that refreshes the list and a working close button, so users can see and reset report fonts.

Right now `createFonts` runs on load but its body is empty. The form only has a parameterless constructor, so nothing hands it the `MyPrintSettingProblem` it is meant to edit. `InitializeComponent` names `flowLayoutPanel1`, `button1`, `label1` and `button2` but never positions them, gives them text, wires their clicks, or sets the window's size and title. The handlers `buttonClose_Click` and `buttonDefault_Click` exist but nothing reaches them. The method that raises `OnChanged` after a change, probably the default handler, leaves the display as it was.

I'll add a constructor that takes the setting and chains to `this()`, so the designer setup still runs. `createFonts` should clear the panel first, since it will run again. If there is no setting it should stop, which leaves the panel empty. Otherwise it adds one auto-sized label per report slot: `ReportHospitalName`, `ReportPatientName`, `ReportServiceInfo`, `ReportItem` and `ReportDoctors`. Each label reads the matching `MyPrintSettingFont` through reflection and shows family, size, and `FontStyle` cast from the stored value. Reflection over a name list keeps the label name (`lbl` plus slot) and the text tied to the property name. The catch is that a renamed property would only fail at runtime. After raising `OnChanged`, that method will call `createFonts` so the labels follow the reset. The panel flows top-down. `button1` becomes "默认" and is wired to the default handler, and `button2` becomes "关闭" and is wired to close.

Callers that open this dialog probably still use the parameterless constructor. Those call sites need a look so they pass the setting; otherwise the list stays empty. A test should check three things: a dialog built with a setting shows exactly five labels whose names and texts match the fonts, a default reset refreshes them without duplicating labels, and a null setting leaves the panel empty without throwing.